The file of exchange web service data types still opens with using directives it no longer needs. It also marks the shared async result holder, ServiceCompletedEventArgs, as wsdl-generated code. I want the file to state only what it uses and to stop presenting that class as tool output.

The file starts by importing System, System.ComponentModel, System.Web.Services.Protocols and System.Xml.Serialization. ServiceCompletedEventArgs already derives from the fully qualified System.ComponentModel.AsyncCompletedEventArgs. I believe the other types name their attributes the same way, so the imports probably serve nothing here now. The service proxy class declares its own using directives, so it does not depend on this file for them. The GeneratedCodeAttribute on ServiceCompletedEventArgs is misleading. This is one results holder that every call's event args read from, not a per-call class the wsdl tool would emit. Tools that skip generated code would also skip it.

Dropping the imports instead of keeping them "just in case" makes any short name in this file that relied on them fail to compile. So I still need to check every remaining type in the file for an unqualified XmlType, XmlElement, Serializable or similar name and fully qualify it. Marking the class differently is not needed. The build is the main check. A test should also pin down that the types still serialize in the service namespace. It should also confirm that an async completion still hands its result through ServiceCompletedEventArgs unchanged.